The PDF layout description can only place fields, which are filled from match data. Some forms also need fixed printed text, such as row numbers 1 to 40 down a column. Today the only way to get it is to code a filler for each such spot. The layout should be able to declare literal text, repeated with an offset, that can include its own repetition number.

Right now `dessiner` walks the layout XML. `tag` elements recurse with a path and number, and `field` elements build a `PDFEngineField` carrying position, size, nb1 and count offsets, then hand it to `remplir`. `remplir` resolves a value through the path-keyed handlers. Nothing in that flow writes text that comes from the layout itself. The cleanest fix is a `texte` element that takes exactly the same attributes and repetition as `field`, so it gets the same geometry and the same nb1 stepping for free. I reuse the `field` branch, build `f` the same way, and only change the last step. For `texte` I format the element's inner value with `string.Format` under `CultureInfo.InvariantCulture`, passing `f.nb1` as {0}, and write it with `putText` in black, non-bold. I chose this over adding a fake handler key to `remplir` because static text has nothing to do with context data. The class doc comment gets an example line.

One edge case is that literal braces in the text must be doubled, or `string.Format` throws. Text with no {0} is printed as-is. A test should render a `texte` with nb1="1" count="3" and check that "1", "2" and "3" appear at the dy-shifted positions.